When a connection attempt with Soldavel reporting turns on, the attempt only ends on NotConnected or Connected. If the VPN service reports Disconnected, the attempt is never closed and the loop keeps waiting until timeout. A Disconnected state should end the attempt as a provider exit, the same as NotConnected.

Right now the attempt loop waits on updateReceived with the configured timeout. It switches on connectionStateReply.State?.Status. NotConnected sets finished, logs "Attempt end, ProviderExited" and calls SoldavelManager.AttemptEnd with AttemptResult.ProviderExited. Connected also ends the attempt. Every other status, or a reply without a state, keeps waiting. The mapping from VPN service states to app states is being changed elsewhere: Disconnected now maps to NotConnected and Disconnecting now maps to Disconnecting. So for the app, both NotConnected and Disconnected mean the tunnel is down. This loop should treat them the same way.

The smallest fix is to add Disconnected as a fall-through case next to NotConnected and update the comment. I'm leaving Disconnecting out because it is a transitional state and still leads to a final state later. I should check which status enum this reply uses, so the case matches what the service actually sends. A test should feed a Disconnected reply and check that the attempt ends once with ProviderExited.